The password-variable security check hard-codes 40 as both its score and its maximum, while the dashboard already has a named score tier. The literal should be replaced with the shared medium score value. That keeps the weighting in step with the other dashboard checks and lets a future change to the tier apply everywhere.

The SecurityWeaknessAllowPasswordVariable constructor passes the literal 40 twice to the SecurityWeakness base. One is the earned score when the password variable is disallowed, otherwise 0. The other is the maximum. The severity is Low when the variable is disallowed and High when it is allowed. The same literal 40 sits in sibling checks such as ForceMfa and AESForZipEncryption. The MinimalVersion check already uses SECURITY_DASHBOARD_SCORE_RECOMMENDATION for its max, so there is a naming convention to follow. I'll swap both 40s for SECURITY_DASHBOARD_SCORE_MEDIUM and fix the siblings in the same pass.

This only holds if SECURITY_DASHBOARD_SCORE_MEDIUM equals 40. The doc comment says "40 of 40", so I need to confirm the constant's value before relying on it. A test should pin it down: allowPasswordVariable false gives score equal to max and Low severity, and true gives 0 and High.